A few loops and branches in the data provider's conversion code carry local variables that only hold a value for one line. Examples are a copy of the light set's Guid, a renamed copy of the model-set loop variable, and a cast camera model held before assignment. This is noise that makes the conversion logic harder to read. I want it tidied with no change in behaviour.

The light-set loop copies lightSet.Guid into lightSetNodeGuid only to pass it to ConvertLights on the next line. The model-set loop iterates unConvertedModelSet and at once copies it to modelSet. That copy probably dates from the old C# rule where foreach variables were captured per loop rather than per iteration. Since C# 5 each iteration gets a fresh variable, so the copy adds nothing even if a lambda captures modelSet further down. In the camera branch, the cast of runtimeTable[configNode.CameraGuid] to ICameraDataModel goes into matchingCameraDM, which is then assigned to config.CameraDataModel and nothing else.

I am inlining each one: passing lightSet.Guid directly, naming the loop variable modelSet, and assigning the cast straight to the property. The cast stays explicit, so an invalid cast still throws as it does now. The ContainsKey guard and the else branch stay as they are. The modelSetId local stays because it is reused. This is pure refactoring, so existing conversion tests should pass unchanged. A useful check is that camera assignment and light and model-instance conversion still produce the same nodes.